Clicking the "TDS Rates" command under Compliances does nothing. The import prompt never appears, and the same is true of several other menu commands across the add-in. Each command should run its import when clicked, so users can pull data from Tally again.

Compliances_TDSRates_Click already has the right signature for a CommandBarButton click: it takes the Ctrl button and a ByRef CancelDefault. Its body asks whether to import "TDS Rates" from Tally. Nothing connects the handler to the button, though, so Office never calls it. Many sibling handlers in other partial files of ThisAddIn have the same gap, among them Payroll_Transactions, Inven_Godowns, QuickHormonise and Compliances_Prof_Tax. I could call AddHandler for every button in the startup code. I prefer to declare the link on each method with a Handles clause. That keeps the link next to the handler, and it is the form the class's event wiring probably expects.

A Handles clause only compiles if Compliances_TDSRates is a WithEvents field of type CommandBarButton, so I still need to check where the menu controls are declared. If any button is also wired with AddHandler somewhere, the handler would run twice, and that needs checking too. One sibling, Cost_Centre_Breakup_Ledger_Cost_Click, is also being made Friend, probably so it can be called from elsewhere. A test should click the TDS Rates button and confirm the Yes/No prompt appears exactly once.